Paging targets picked for a guard station do not survive a save and reload. When a station is both a paging target and a unicast target in its building's paging list, only one of the two entries is kept. The all-paging destinations and selections set on the all-paging screen are probably never written to the station's stored settings. We need both kinds of paging target to be saved and read back exactly as picked. We also want regression coverage for these and for the per-station unlock key and its setting on the unlock screen.

Building paging rows go into T_TOU_PAGING, and that entity's primary key is TERM_ID, TOU_ID and PAGING_TERM_ID. PAGING_KBN is a plain column. So when the guard master picks door station 0010 for paging and master 1010 for both paging and unicast, the two 1010 rows share a key. One overwrites the other, or the insert fails. The fix is to make PAGING_KBN part of the key, both as a [Key] attribute and in PrimaryKeyPropertyNames. I keep the table shape and don't invent a separate unicast table. After reload I expect three rows with kinds 1, 1 and 2.

All-paging is a separate path. The SSCommon term-list writer handles call groups, camera interlock and the other-product book, but I can't find anything there that writes the all-paging destination and selection lists. I'll add a branch that runs only when the saved key names include PA_ALL_PAGING_SELECT. That keeps other saves from rewriting these values. The branch reads the device kind from BI_DEVICE_TYPE. An IX-MV writes CA_ALL_PAGING_DST and anything else writes PA_ALL_PAGING_DST. Device.CanAllPagingSelectKeyNameVer5 then chooses between PA_ALL_PAGING_SELECT_VER5 and PA_ALL_PAGING_SELECT. Each list is stored as one value: the stations' table names joined with "&&&", looked up through DBGetTable. I'm reusing the existing naming and joining style, not inventing a new format.

The tests need a guard station, so Stations gets an optional guard flag. The flag adds master room 900 with an IXG-MK at station 9000, using the same master device type key as 101. Without the flag the existing two rooms stay as they are, so the current tests keep working. The station picker is a TerminalSelect dialog. I extend the Boxes timer to fill in the picker the same way it already answers message boxes and folder dialogs. It sets DicSelectDevices from a Pick dictionary, where a station number maps to itself when it is also a unicast target and to an empty string otherwise. It then clicks btnExe. Both paging screens open the picker from a button cell. A Click helper calls the screen's private grid handler through reflection, with a RowColEventArgs on row 5, the first row, and the named column. On TOU_PAGING that is _Grid_OnButtonCellClick, and on PA_ALL_PAGING_DST it is gdBase_AfterEdit.

The unlock screen, FU_UNLOCK_SOUND, is probably a ChildDisplay and not an IxgChildDisplayBase. Display therefore falls back to NewIxSelectPanelPartsList when the cast fails. After that the combo-and-button flow is unchanged.

The paging test runs two updates and should see two completion messages. It then reads T_TOU_PAGING and expects the sorted PAGING_KBN values to be 1, 1, 2. For station 9000 it expects PA_ALL_PAGING_SELECT_VER5 to be "Tbl0010&&&Tbl1010" and PA_ALL_PAGING_DST to be "Tbl1010". That also pins down that the IXG-MK takes the VER5 key and the non-IX-MV destination key. Reading through SSCommon.DBDataRead checks the stored form, not just the screen state.

For the unlock key, the test displays the building and the range "0010 - 9000". On the row for room 900 it sets the unlock-set combo for 0010 to option "2" and the key to "1234". It saves and expects one completion message. It then reads back through DBUnlockDataRead and expects "2&&&1234&&&" for 0010. That pins the stored layout, including the trailing separator, so a later change to the encoding is caught.